The room-docs form code works, but parts of it are hard to read. Some locals have vague names. `name` in the legacy 3D migration is the view-name parameter combo, not a name. `enabled` in the dimension check holds row indices and sits next to an `Enabled` option. Some expressions carry clutter: an extra pair of parentheses around the whole page lookup, and control arrays built by hand for the preset load and save calls. I want these places tidied so their purpose is clear at a glance. Nothing the user sees should change.

This is a readability pass over the form's WPF bridge methods, alongside similar renames elsewhere in the project. Among them are the top-cut number box, the per-row checkbox in the prefix loop and the room snapshot list. No behaviour should move.

WpfPage picks the documentation page for step 1 and the sheets page for any other step. It finds the first TabControl on that page and returns the tab whose text matches the section. "Naming" becomes "View naming" only on step 1. The whole return expression sits inside one extra pair of parentheses. That pair adds nothing and makes the reader hunt for the matching close. I drop it and keep the inner conditional's parentheses, because those decide which page is searched.

LoadWpfPreset and SaveWpfPreset pass the two pages to RoomDocsPresets.Apply and RoomDocsPresets.Capture through an explicit new Control[] { ... }. I want to pass documentationPage and sheetsPage directly. That only compiles if those methods take a params Control[] or have a matching overload. I still need to check their signatures and add params if it is missing. Passing the pages directly keeps the order the same, documentation page first, then sheets page. That order probably matters, because Apply returns the list of missing preset choices. The FormatVersion check that clears room3DEnabled for format 2 and later stays as it is.

In the legacy 3D migration, the combo fetched from row + "_ViewNameParameter" is held in a local called name. A few lines later the code writes the view name text from room3DPrefix. With that nearby, "name" could mean either the text or the parameter. I rename it nameParameter. The guard stays the same: the combo only switches to "Number" when that item exists, otherwise it keeps its current selection. In the dimension validation, the list of 0-based indices is called enabled. It sits beside WpfDimensionsEnabled and the Enabled property of RoomDocsDimensionOptions, so the reader can take it for a boolean. I rename it enabledRows. A row still qualifies only if three things hold: its CT_ checkbox is ticked, its view type is Floor_Plan, Elevation_by_marker or Elevation_by_wall, and its WpfDimensionDrawings box is ticked. Each qualifying row is still validated, and an InvalidOperationException is rethrown with "Drawing " plus index + 1. The method still returns the options of the first qualifying row. With no qualifying row, it returns options whose Enabled mirrors the master box.

One rejected alternative is to inline the index list or restructure the loop. That would change more than names and risks the order in which errors surface. Pure renames and removing redundant syntax keep the change easy to check. The renamed locals don't clash with fields or other locals in their scopes, though I'll confirm that when compiling.

Tests should pin down the behaviour that has to survive. WpfPage(1, "Naming") must return the "View naming" tab, and any other step must return the sheets page's "Naming" tab. Saving a preset and loading it back must restore the controls on both pages and report the same missing choices as before. Migrating a legacy 3D setup must select "Number" only when the combo offers it. Dimension validation must prefix errors with the 1-based drawing number and return the first qualifying row's options, or the master-box fallback when no row qualifies.